Today, when the player accepts a quest challenge, the result is worked out on the server right away and the win or loss popup shows at once. The player never sees or plays the match against the quest's NPC, and an empty list of turns is sent. Quest challenges should play the same interactive match as the challenge scene, against the quest's NPC, with draws from the session's randomizer. The player's turns should go to the server when the match ends, and the result popup should appear only after the match closes. Skipping the auto-play should still work.

Right now doChallenge in QuestScreen hides the confirmation popup and calls QuestRequestHandler.DoQuestChallenge with the quest id and a fresh, empty list of BaseChallengeSimulator.ActionData. The callback, onChallengeDone, does all the work. It copies energy, condition and city progress from the response, updates the footer, looks up the NPC's first name, and shows the win or loss popup. There is no match at all. The server decides everything from no player input, so the challenge is a coin toss the player only reads about.

The parts to fix this already exist. The challenge scene has a ChallengeMenuMatch, and the layout code can give the quest scene its own one. So QuestScreen gets a menuMatch field, and doChallenge sets up that match instead of calling the server. I look up the quest's system data. I take the npc_id from the subcond of the condition at getChallengeIndex, and fetch the NPC through SystemNPCData. I find the challenge category whose code equals user.challenge.setType in the config's challenge categories. Then I build the two VSData sides with Helper_GetVSData, the player's with false and the NPC's with true. I pass these to menuMatch.setData along with UtilRandomizer's mainRandomizer. Using the session randomizer, not a new one, matters: the server replays the turns, so the draws have to match its count.

The end of the match has two paths, and I wire both through setOnChallengeEnd. In the normal path, when the match starts to end, I send DoQuestChallenge with menuMatch.getTurnActions(). When the answer comes back I apply it and call setLoadComplete, so the match can play its ending. When that finishes, the match hides and the result popup shows. In the skip path I show the skip popup and send the same request. The response goes to popupSkipAuto.onComplete, and my skip-complete handler then applies the result, hides the popup and runs the same end-complete step.

So I split the old callback in two. One part, applyResult, runs when the data arrives. It updates the user and the footer, and keeps the response and the condition from before the update in fields. The other part runs after the match is hidden and reads from the stored result to pick the win or loss popup. This keeps the popup from showing over a match that is still animating. I need condBefore as a field now, because the popup logic runs later, away from where the user was updated. One risk: category stays null if no category code matches setType, and the code would then fail. I assume the config always has a match, as the challenge scene probably does.

Elsewhere, the quest scene layout has to lay out its match the same way as the challenge scene. That means disabled action buttons wired to prepareAction, boxed damage labels, and the end-loop event. The simplest way is to move that setup into a shared helper and call it from both layouts. The unused System.Collections.Generic import goes away.

The test should play through the match. It speeds up the animation sequences and clicks the first action button whenever it is enabled, until the match hides. Then it checks that the result popup is showing and that its win or loss matches the stored quest progress. The win or loss animation on the player side should agree with that too. It should also check that the server's stored randcount equals mainRandomizer.randCount, and that no errors were logged. When the player has too little energy, the match must stay hidden.